The contractor-group report on weighing tickets cannot run against the current ticket class. It filters and reads tickets by kind (PZ intake or PDS processing), whether they were weighed or entered by hand, printed and deleted flags, the weighing date, gross, tare, contamination, full number, goods name and waste product. The ticket does not have most of these, and the group lookup uses an outdated contractor model. The report should list a group's printed, non-deleted PZ and PDS tickets in the period, active and archived together, so the group totals can be produced again.

Today the ticket stores its issue date in DataWystawienia, its masses in MasaBrutto, MasaTara and MasaZanieczyszczen, its number in Numer, and goods details on its Pozycje lines. The report queries use the names DataWagowania, Brutto, Tara, Typ, Wagowano, Wydrukowano and Usunieto, reads WagaReczna for hand-entered PZ tickets, and goes through Grupa1.Nazwa on the old Kontrahenci type. The archived ticket class uses those same field names. So the active ticket has to answer to the names the report and the archive share.

Kind, the weighed flag, hand-entered mass, printed and deleted are real facts not yet recorded anywhere on the ticket, so I make them persisted fields. The rest already exist under other names, and storing them twice would let them drift apart, so I expose them as non-persistent read-only aliases: DataWagowania returns DataWystawienia, and Brutto, Tara, Zanieczyszczenie and NumerPelny return the matching existing fields. NazwaTowaru and ProduktOdpadowy come from the first line, the way Przelicz takes the goods code. A ticket with no lines gives an empty string instead of throwing. On the report side the group filter moves to xKontrahent.Grupa.NazwaGrupy. I still need to check whether XPO's LINQ translator accepts these non-persistent members inside the Where clauses, or whether they need to be aliases it can translate.

A test should set up group A and group B contractors and save tickets with Brutto 1000, Tara 3500 and WagaReczna 2.5. It should mix weighed PZ, hand-entered PZ, PDS, one unprinted, one deleted and one from the other group, and add an archived ticket. Choosing group A should give exactly KW/1:-2.5, KW/2:2.5, KW/3:-2.5 and KW/0:-1, in that order, with "Złomex" as the unit of the first row.